A TimeUnit's hash code does not agree with how TimeUnits compare: the same duration in different units (60 seconds and 1 minute, say) can hash differently. Hashes should depend on duration alone. Also, formatting with "v" prints nothing for zero and drops the leading zero for fractions.

GetHashCode currently multiplies _value's hash by _units' hash and by 111. That makes the hash depend on the unit, so two TimeUnits describing the same span in different units probably get different hashes. Equality and the comparison operators probably work on the converted duration, so dictionaries and hash sets would misbehave. The product also collapses to zero whenever either factor hashes to zero. Hashing ToSeconds() gives equal durations equal hashes, provided Equals really does compare through seconds; I need to check that. Floating-point rounding in the conversion could still split nearly equal values, which is worth a look.

The 'v' case formats _value with "#,###.###". Every position in that pattern is optional, so zero comes out as an empty string and 0.5 as ".5". Using "#,##0.###" forces a digit before the decimal separator. Tests should check that 60 seconds and 1 minute hash the same, and that 'v' renders zero as "0" and a half with its leading zero under the invariant culture.